Code that shows a message box or chooses a caption language has to pass bare numbers, such as 624 for the "no robots" text or an unnamed integer for the language. This is hard to read and easy to get wrong. Callers should be able to refer to these caption languages and message box texts by name, giving the same results as today.

CCaptions holds the product name and a caption table whose IDs run from 1 to MAX_CAPTIONS - 1. Callers pick a language by integer and fetch a string by numeric caption ID. Nothing in the class names these numbers, so each call site repeats them. I want named constants inside CCaptions. One set covers the language IDs: English 0, Japanese 1, German 2, French 3, Traditional Chinese 4, Simplified Chinese 5, Swedish 6, Korean 7, Czech 8. A nested static class holds the message box caption IDs: 624 for no robots, and 5812–5815 for no force guide, no force-capable robots, bad robot number, and no enabled force sensors.

I use const ints, not an enum, because the existing lookup takes integers, so callers need no casts. The language numbers must match the order of the caption files as they are loaded. I still need to check that against the loader. Each message ID must also fall below MAX_CAPTIONS and point to the intended text. After that I replace the literals at the call sites. A test should confirm that each named constant resolves to the same caption string the literal produced before.